The commitment-charge path in bChargeCalcARS computes its amount through the KUCB-specific helper on dbC, both in projection mode (looping over mRsLimit) and in the normal single-account mode before posting through ApplyChargesForTurnover. This calculation should use the BRISAREL commitment-charge routine, so the charge matches the rules meant for this code, and ApplyChargesForTurnover should lose its two dorroVan locals, which look unused. Behaviour around the calls, including which amounts are passed to posting, must stay as it is.

At present both branches of the commitment-charge block call dbC.GetCommitmentChargesKUCB. In projection mode the loop over mRsLimit passes each row's Acno, ReviewDate and nextreviewdate. Each pass overwrites mAmount, so only the last account's amount survives and nothing is posted. In the normal branch it passes mAcno with FromDate and ToDate. When the result is positive, it calls ApplyChargesForTurnover with isForCommitment set to True. The arguments are the same in both places: NoOfLimitMultiple, 0, False, mPeriod, the mMinDPForCalc flag, a projection boolean and ApplyDate. The need is that the amount should come from the BRISAREL routine and not the KUCB one.

I mean to change only the method name at both call sites and leave the argument list as it is. That means I must confirm that GetCommitmentChargesBRISAREL exists on the type behind dbC with the same parameter order and types, because a mismatch in the projection boolean or in the mMinDPForCalc flag would quietly change results. Changing both sites keeps projection and posting in step. The last-row-wins behaviour in projection mode is unchanged; that is a separate matter. The GL and dbGL dorroVan declarations in ApplyChargesForTurnover look unused; I need to check the function body before I delete them.

A test should pin down that projection and actual posting give the same amount for a single account under the new routine. It should also check that a zero amount still skips ApplyChargesForTurnover.